The members of LogDocumentStatusEnum mix naming styles: Portuguese upper-case, Portuguese Pascal-case and English. Several names point at the same idea, such as "authorized" and "rejected". The processors should use one consistent set of English names, so the status checks read clearly and do not drift apart.

This processor checks and writes document statuses under the old names. When cStat is 204, or 999 on a return that is not fake, it treats the document as a duplicate and looks in logDocStatusList for LogDocumentStatusEnum.DOCUMENTO_AUTORIZADO. In the rejection branch it queues UpdateHQL with DOCUMENTO_REJEITADO, next to IncrementHistoryHQL with StatusHistoryVO.REJECTED. Other processors already use Authorized, and they are also moving from REJEITADO, DocumentoAutorizado and Denied to the English set. Once the enum drops the Portuguese members, these two uses would stop compiling. I point them at Authorized and Rejected.

I keep this a pure rename with no change in behaviour. That depends on Authorized and Rejected mapping to the same underlying values the old members had. I still need to confirm that in the enum itself, because both the HQL update and the list check depend on it. I leave LogDocumentPendingStatusEnum.REJEITADO and StatusHistoryVO.REJECTED alone, since they are separate types.

A test should confirm two things. First, a 204 on an already authorized document skips the duplicate handling. Second, the rejected path still stores the same status value as before.